The CredUICoordinator projection in the UDK credential UI bindings is only partly wired up. Managed code cannot reliably read or set Placement and StyleOptions, or call ReportChanged, on a native coordinator, because the per-member call helpers and the interface IID are missing. When a managed object implements ICredUICoordinator and is handed to native code, its ABI vtable pointer is declared but never filled in, and two of its seven entries have no handler. Both directions should work for every member, so the coordinator can be driven and implemented across the WinRT boundary like the other UDK interfaces.

Right now ICredUICoordinatorMethods has its event plumbing and forwards AbiToProjectionVftablePtr to the ABI interface, and that is all. It exposes no IID and has no static helpers for the five non-event members. On the ABI side, the ICredUICoordinator interface declares a static readonly AbiToProjectionVftablePtr but has no static constructor, so the field stays zero. It already carries Do_Abi_ReportChanged_4 and, probably, the put_Placement, get_StyleOptions, put_StyleOptions and remove_Changed handlers, going by the numbering. Do_Abi_get_Placement_0 and Do_Abi_add_Changed_5 are absent. So any CCW built for a managed implementation would hand native code a null vtable, and a projected caller has nothing to call through.

The interface layout is IInspectable's six slots followed by seven members. That puts get_Placement at 6, put_Placement at 7, get_StyleOptions at 8, put_StyleOptions at 9, ReportChanged at 10, add_Changed at 11 and remove_Changed at 12. I'll add a static constructor that allocates the IInspectable vtable plus seven pointers through ComWrappersSupport.AllocateVtableMemory, copies in the IInspectable base, and stores each handler at its slot. On the outgoing side I'll add the IID (784CD921-CA39-505D-AC87-75E124768962, matching the Guid attribute) and one static method per member. Each takes the IObjectReference, reads ThisPtr, calls through the matching slot with ThrowExceptionForHR, and then calls GC.KeepAlive on the reference.

I'm following the shape other interfaces are getting, such as ICapabilityUsageInfo and IVirtualMicrophoneDevice: a static constructor filling the vtable, and a Methods class of IObjectReference helpers. I could route calls through some generic dispatch, but that would break from the pattern those interfaces use and would add marshaling work these members don't need. Rect is a plain struct and CredUICoordinatorStyleOptions is an enum. Both go straight across by value or by pointer, so no MarshalInspectable or DisposeAbi is needed here, unlike the string and object cases elsewhere.

For the two new handlers, get_Placement sets the out value to default before the try. That way native code never sees garbage when the FindObject lookup or the property getter throws. add_Changed also clears the token first. It then resolves the managed object, converts the native handler with the TypedEventHandler<CredUICoordinator, object> ABI FromAbi, and records it in _Changed_TokenTables to get the returned token. Only then does it subscribe to Changed. I'm assuming _Changed_TokenTables already exists for remove_Changed, but that still needs a check. Every handler turns exceptions into an HRESULT after SetErrorInfo, so errors surface on the native side as normal WinRT failures.

Beyond this file, the projected CredUICoordinator class probably has to call these Methods helpers for its Placement, StyleOptions and ReportChanged members. That wiring needs a look. The same kind of fill-in is happening across other UDK ABI files, so the static constructors and helpers should stay consistent with those.

A test should pin down the slot numbers and the round-trip. I'd implement ICredUICoordinator in managed code, get its CCW, and call each slot through the raw vtable. The check is that set-then-get on Placement and StyleOptions returns what was stored and that ReportChanged reaches the implementation. add_Changed should return a token that remove_Changed accepts, and the handler should fire in between. A throwing getter should produce a failing HRESULT with the out value left at default. The IID should match the interface's Guid attribute.